The table forms in FormUtility each group digits in their own way. This one calls its own AddCommasToNumbers helper. Other forms use a private Seprate, separation, ToPersianNumbers, or LorrivioWcfManager.SelectString32. The result is that totals, row amounts and edited cells can look different from form to form, and a fix to grouping in one place never reaches the others. I want every form, this one included, to format numbers through one shared thousands-separator routine. Computed totals, per-row amounts, typed input and loaded values should all then display the same way everywhere.

In this form, CalculateHeadRow fills in several things: the packet total rows, the grand-total column at Columns - 1, and each row's amount, which is the product of the Columns - 2 and Columns - 3 cells. Each of these passes its number through FormatNumber and then through the form-local AddCommasToNumbers. The text-changed handler reformats the edited box through AddCommasToNumbers alone, without FormatNumber. The load path already formats with "#,0", "#,0.#" or "#,0.##" and then calls AddCommasToNumbers again. The problem is not one wrong number. Every form carries its own copy of "add separators", under a different name, and they probably disagree in small ways.

I'm sending all of these call sites to the shared Utility.Seprate, so there is one definition to maintain. The other choice would be to keep AddCommasToNumbers and make the other forms call it. But that ties the other forms to this one, and the sibling forms are already being moved to Utility.Seprate. Once nothing here calls AddCommasToNumbers, it is probably dead. I need to check whether anything else still uses it before deleting it. The same check applies to the old helpers in the other forms and to any forms I haven't converted yet.

The edge cases are about round-tripping. Right after writing the totals, this code reads them back with double.Parse on Data[totalRow, c].Text and on the Columns - 2 and Columns - 3 cells. So whatever Utility.Seprate produces has to parse under the current culture: plain digits, the culture's group separator, and a decimal point the parser accepts. If it emitted different digit shapes or separators, the sums would throw. In the text-changed handler that exception would be swallowed by the catch, which resets the box to OldValue. The load path hands Seprate text that is already grouped, so the routine must be idempotent and must not double up separators. It also needs to keep a fractional part like ".5" intact, and should handle negative values without damage.

A test should check several things. Feeding in a quantity and unit price should give the expected amount string, such as 3 × 2.5 giving 7.5, and that string should parse back to the same value. Already-grouped input like "1,234.5" should come out unchanged. A packet's total row and the grand-total column should equal the sum of the parsed cells after an edit. Together these confirm that the shared routine works with the parse-back logic in CalculateHeadRow.